TestOpsLogsItsRun reads QCControl.log while the running program may still hold it open for writing. The read can then fail or miss the new line, and the test turns flaky. The test should count RunTestOps entries reliably, reading the log alongside the program's writes as a viewer would.

Today the Runs helper calls File.ReadAllLines on QCControl.log and counts lines ending in "S4O: RunTestOps". That call opens the file with a read-only share mode. If the program under test still has the log open for writing, the open probably throws a sharing violation inside WaitUntil. The count also depends on exact trailing characters such as spaces, because EndsWith gets no trimming.

I plan to open a FileStream with FileAccess.Read and FileShare.ReadWrite, read it all through a StreamReader, split on '\n', and TrimEnd each piece. That way a stray '\r' or trailing space doesn't hide a match. Retrying ReadAllLines would only hide the conflict, not fix it. The missing-file check that returns 0 stays. The test should still pin down exactly one new RunTestOps entry within the timeout after clicking TestOps. Whether the logger's own share mode allows this reader still needs a look.